The modify-part-descriptions command handles its dialog inline. Because the dialog's UI types are named in the command body, the whole command can probably only run where those WPF types load. Other pipe network commands are being reworked to keep their work apart from their dialogs, and this one should follow. What matters is that the code after the dialog runs without touching UI types. To the user, the dialog and the OK/cancel behaviour stay the same.

Right now the command body builds a VmModifyPartDescriptions from myInputs by reference, wraps a UcModifyPartDescription in a Dlg_Container, hides the menu, shows it modally over the AutoCAD main window, and then checks whether DialogResult is exactly true before doing the pipe and structure work. The UserControl and dialog types are named directly in the method. I believe the runtime resolves a method's referenced types when it compiles the method, so the command probably fails as a whole, before any work starts, wherever WPF cannot load. The labelling command gets the same fix, and its comment says so. That split also moves the processing into its own method, but I'll move only the UI setup into its own static method, not the processing. Moving the processing would be the larger change.

The helper has to take myInputs by ref, because the view model is built from a ref and the edits must reach the same settings the loop reads afterwards. It returns the nullable DialogResult unchanged. The caller keeps the "== true" check, so a null result still counts as cancel here. That differs from the split-pipe dialog, where only an explicit false cancels, and I don't want to blur the two. The helper reads appDataObject, so it must be static like the command. A test should check three things: OK still runs the pipe and structure counting, cancel and a null result skip it, and the command body no longer names any WPF type.